The inventory-balance routine in the business layer gathers distribution events into a local list named DEs. The name is a bare abbreviation that tells a reader little, and it breaks the usual lower-camel-case style for locals. The same kind of unclear naming appears elsewhere in the Bll code, for example a local holding a last-upload date. The list should get a descriptive, conventionally cased name so the method reads clearly. This is a readability cleanup only. The events produced, their ordering by date and the rows written to the report must not change at all.

The method turns both order sets into lists (oA and oP). For each order it adds DistributionEvent objects to a list named DEs. Which events get added depends on the branch the order takes and on whether dates such as ActualDelivaryDate are set. Quantity and Value come from Quantity, originalQuantity, or the sum of oP orders whose originalWoForDist matches the WorkOrderId. After that, DEs is sorted by EventDate and each event becomes an InventoryBalanceDetails row. The problem is purely the name: "DEs" is an uppercase abbreviation for a local. It looks like a type or a property, and a reader has to work out what it holds.

I'm renaming it to distributionEvents. That names what the list holds and follows camelCase for locals. I'm not restructuring the method. The two loops over oA and oP build events in very similar ways and could be merged into a helper, and the repeated Where/Sum over oP could be computed once. But either of those would touch behaviour-bearing expressions, and that is more than a naming cleanup should risk. The per-event locals such as de, v and r stay as they are. They are short-lived loop variables, and renaming every identifier would bloat the change. I'm applying the same kind of rename in the upload-log lookup, where dtarr becomes lastUploadDate. Its query, its Year > 2010 check and its Utils.ShowDatetime call stay unchanged.

The rename touches every place the list is added to in both loops, plus the final OrderBy loop. I have to catch all of them or the build breaks, and the compiler will flag any I miss, so no runtime edge cases come into play. A test should pin down that the output is unchanged for a fixed set of orders. The same rows should come out in EventDate order, with identical Quantity and Value for each kind of event.